The new-star duel ranking screen cannot show the current season's top ranking. The ranking list request files that data, but nothing turns it into rows the ranking grid can show. Players should see the season's top players, and an empty list while no ranking has loaded.

Right now NewStarDuelManager keeps the current season in _duelSeason and exposes it through a getter. It has no way to read the top ranking that the ranking list request files in ModeTopRankingManager. The regular duel manager is getting the same kind of accessor. It looks up the ranking by a type and the season, then maps each ModeTopRankingBasic to a row type. I'll mirror that here so both screens behave alike and don't each keep their own copy of the data. The lookup key here is TopRankingUIType.TRUT_SEASON_RANKING, not the duel mode's TRMT_RANK_DUEL. I should still confirm that this is the key the request files under for this mode.

The lookup can return null before any request finishes. In that case I return an empty list, never null, so the grid doesn't have to check. Each row copies index, rank, name, code, costume, line code and record score from the source entry. Level is narrowed to a short because that is what the NewStarDuelRankingDataBasic constructor takes. The caller on the new-star ranking UI probably still needs wiring. A test should cover two things: the empty result when nothing is filed, and that the fields of a filed entry carry over in order for the current season.